Rule set validation only checks the first rule set group. It returns that group's result, so failures in any later group are ignored and an invalid rule set can pass. Every group should be validated. A single failing group should make the whole rule set invalid.

Separately, the company loading loop appears to reuse one work provider model across rows. Each company row should get its own work provider data.

The rule set validator loops over aeeRuleSet.RuleSetGroup but returns ValidateRuleSetGroup for the first group straight away. The loop never gets past its first pass. A rule set whose first group is valid and whose second is invalid therefore reports true. I'll keep the loop and return false only when a group fails, falling through to the existing return true once every group has passed. That gives all-groups-must-pass behaviour with an early exit on the first failure. An empty group list still returns true, as it does today. A test should build a rule set where only the second group fails and expect false. It should also check that all-valid groups give true.

In the row loop that fills companyModel from companyModelTable, workProviderModel is declared outside the loop. I create a fresh WorkProviderModel at the top of each pass so that work provider data from one row probably doesn't carry into or overwrite the next. companyModel itself also looks shared across iterations, and that still needs a look.